Two lookups that build SQL text from the bill type and user UUID break when either value contains a single quote: the count query for the paged bill listing and the check for whether a promotion product type exists. The statement comes out malformed, so the call fails or matches the wrong rows. Both lookups should treat these values as literal text, whatever characters they contain.

Right now the count query in the paging method and the `P_BoostExistPtype` call in `BoolPtomoPtype` use `string.Format` to put `BillType`/`billType` and `TypeUseruuID` inside single-quoted SQL literals. The values go in unchanged. Any apostrophe ends the literal early, so `DbHelperSQL.GetSingle` either throws on bad syntax or runs a statement with a different meaning. The numeric bill id sits outside quotes and is not the cause here. Moving these calls to parameterized commands would mean changing the `DbHelperSQL` call sites and the stored-procedure invocation style. I would rather keep this change small and pass each quoted value through `EscapeSqlText`, which doubles embedded quotes. I still need to check that it is reachable from this class and that it handles null without throwing.

Only the values inside quoted literals get escaped. `strsql2` in the same method builds the `PP_MetersSheet` call a different way, and it still needs its own look. A test should cover a bill type and a user UUID that each contain an apostrophe. It should confirm that the count and the `BoolPtomoPtype` result match the stored row with that exact text, and that ordinary values behave as before.